The imaging filter code misspells "remainder" as "reminder", both in local variable names inside CanApplySafely (reminderWside, reminderHside) and in comments in the slicing methods. A comment there also trails off mid-sentence ("to see if"). This makes the slicing logic harder to read and search. Please correct the spelling and tidy the comments and names, with no change in behaviour.

CanApplySafely takes the width and height of the source bitmap modulo the slice size. It returns true when each remainder is zero or greater than half the kernel's dimension. The locals holding those values are named reminderWside and reminderHside, which misreads the arithmetic. The leading comment "check the reminders to see if" is unfinished. SliceDefault and the overriding Slice carry the same misspelling in the comment on rWSlices. I rename the locals to remainderWidth and remainderHeight, which say what they hold. I rewrite the leading comment as a short complete phrase and fix "reminder" to "remainder" in both slicing comments. The trailing space on the SliceDefault comment goes too.

I considered also renaming rWSlices and rHSlices, since they are remainders and not slice counts. Those names probably appear in more code in the same methods that I'm not editing here, so I keep this change narrow. The renamed variables are local to CanApplySafely, so nothing outside the method refers to them. The boolean expression and its comparisons against kernel.Width/2 and kernel.Height/2 stay exactly as they are. The explanatory comment with the 250/100/5 example already spells "remainder" correctly. No test should change. An existing check of CanApplySafely, such as width 250, slice 100, 5-wide kernel returning true, should still pass unchanged.